Gradient fill coordinates and degree in styles are read and written using the machine's current culture. On systems where the decimal separator is a comma, a value like "0.5" fails to parse, and values are written back as "0,500000000", which corrupts the workbook. Separately, the alignment flags wrapText, shrinkToFit, mergeCell and justifyLastLine are treated as on whenever the attribute is present, so a file that explicitly says wrapText="0" or "false" ends up wrapped. Both should follow the file format regardless of locale and honour explicit off values.

Right now, when a gradientFill is turned into a fill key, left, right, top, bottom and degree each go through the plain double.TryParse overload, which uses the thread's current culture. Going the other way, fillDefine values become attribute text with string.Format("{0:f9}", ...), also in the current culture. The existing comment even says so. Under a German or French locale, reading "0.5" either fails or yields a wrong value, and writing produces "0,500000000". Spreadsheet XML always uses a period, so the current behaviour is wrong on those machines, and a read/write round trip is not stable.

The fix for the numbers is to pin both directions to CultureInfo.InvariantCulture. For parsing I want the overload that takes NumberStyles and an IFormatProvider. I pick NumberStyles.Float so that a leading sign, a decimal point and an exponent are all accepted, which covers anything a producer might emit. I leave out thousands separators on purpose. For formatting I pass the invariant culture as the first argument to string.Format and keep the f9 specifier, so output stays at nine decimals, such as "0.500000000", just always with a period. I need a using for System.Globalization and a fix to the comment that now wrongly mentions the current culture. Setting the thread culture globally would be the other option, but it would affect the host application and is too broad. The int.TryParse calls for textRotation, readingOrder and relativeIndent also use the current culture. Plain integers are not really affected by it, so I leave them as they are.

The second problem is in the alignment TagToKey. The doc comment says the flags become 1 whenever the attribute is present, whatever its text, and the code matches: wrapText, shrinkToFit, mergeCell and justifyLastLine are each set to 1 as soon as IsValid is true. XML booleans in this format can be "0", "1", "true" or "false". A file that explicitly writes wrapText="0" therefore gets wrapping turned on, which is plainly wrong, and it will also compare unequal to a style that simply omits the attribute.

For those four flags I will check the value text. "0" or "false" gives 0, and anything else present gives 1. I could write a shared boolean helper, but four inline ternaries are easy to read, and I'm not sure how other boolean attributes in the project are handled. A helper can come later if more spots need it. Any other value still maps to 1, as before. I am not trimming whitespace or ignoring case, since the schema values are lowercase. When the attribute is missing, the flag stays at whatever default alignmentKey has, as it does now. The doc comment needs to describe the new rule. I should probably check whether the writing side for alignment emits "1" for these flags and stays consistent, but that is a separate concern.

Tests should cover the following. Parsing a gradientFill with left="0.5" and degree="90" under a culture with a comma separator, such as de-DE, must give 0.5 and 90. Writing a fill with left 0.5 under the same culture must produce "0.500000000". Degree 0 must still be omitted on write, since the check for a nonzero degree stays. For alignment, wrapText="0" and "false" must give 0, "1" and "true" must give 1, and an absent attribute must leave the default. The same applies to shrinkToFit, mergeCell and justifyLastLine.

A round trip of a styles part under a comma culture should then produce numerically identical gradient values.